Portal services are built without an async job service because none is registered, so that dependency comes through as null. A job that tries to use it fails only at that moment. The job system should be available to every portal service, and a missing registration should show up right away.

Right now PortalServiceFactory.Create resolves its container dependencies through Get<T>, which is GetRequiredService, except IAsyncService. That one goes through an Optional<T> helper backed by GetService, because nothing registers it yet. The comment explains that the Service context only checks it when a job first uses it and throws then. So the error is deferred, which hides misconfiguration until some job runs. The server's ServerServices now calls AddAsyncJobs from BraroLio.Stubs.AsyncJobs, so a real registration exists and I can treat IAsyncService like the others.

I'm switching it to Get<IAsyncService>() and deleting Optional<T> along with its comment, since nothing else uses it. I'm not keeping the nullable path "just in case", because that would bring back the silent null. The downside is that any other host or test container that builds PortalServiceFactory without calling AddAsyncJobs will now throw inside Create. Those composition roots need a look. The null handling inside Service probably becomes dead code too. A test should build the server's service collection and check that Create succeeds with a non-null async service.